In tutorial levels, pausing and then resuming leaves the tutorial's prompts (for example the zoom button) hidden for the rest of the level. After resuming, the tutorial should return with its prompt showing and play on as normal, including the kill shot.

When the game pauses, the HUD looks up the Sniper3DGameplayTutorialManager with FindObjectOfType and deactivates its GameObject. On resume it looks it up the same way again. FindObjectOfType skips inactive objects, though, so that second lookup returns null, the `if (tutorialManager)` check fails, and the tutorial is never switched back on. The cause is the lookup, not the show/hide logic. I'll keep a reference to the manager in a field on the HUD, assigned at pause time, and have resume use that reference instead of searching again. I'm not using FindObjectsOfTypeAll or a search that includes inactive objects, because it could return assets or objects from other scenes, and the HUD already has the instance at pause.

Unity's overloaded truthiness still protects resume if the manager has been destroyed or was never found. I still need to check where the field is declared and that nothing else writes to it. A test should cover the full path in a tutorial level: the prompt is active, pause hides it, resume shows it again, and the later kill shot hides the prompts, plays the kill cam and raises no exceptions.